The project no longer builds against the current type definitions. Code here still uses an old deposit-type value name, and callers expect to pass only the infrastructure flag to the building-list method. It needs to compile again without changing game behaviour.

The deposit check around the connected-deposit loop compares each deposit's type against a list that includes Deposit.DepositType.None. That member probably no longer exists: the enum's placeholder value now seems to be called Invalid. Elsewhere, Building.OrbitalType has its own None member, so the old name would be confusing anyway. I only rename the reference to Invalid, so the same set of types still falls through this branch. Removing the entry would change which deposits are counted. A test or a quick check should confirm that a deposit of the placeholder type still takes this path.

BuildingList(bool, bool) is probably called elsewhere with a single argument. I give onlyIncludeStaffed a default of false instead of adding another overload. The existing parameterless overload, which passes false for both, stays the same and does not clash. Other files need similar work: replaceDeposit gets a default of -1 for howMany, the orbital check now uses OrbitalType.None, several using directives are reworked, and some code now passes rand instead of Planet.rand. I still need to confirm the whole solution builds.